The level scene and the menu scene each build their UI objects with their own small private helpers: one makes a plain UI object, one makes a text label, one makes a button with a click handler. The two sets do the same work, but they are kept separately and can drift apart. For example, the level side's buttons carry no image, and its objects are parented without keeping local layout. I want one shared way to build UI objects that both scenes use. That way a UI element comes out the same whichever scene creates it, and fixes happen in one place.

Right now the in-game UI builder relies on three private statics at the bottom of the class. LevelUi<T> creates a GameObject with a RectTransform and T, calls SetParent(parent) and sets the active flag. LevelText wraps that for a TextMeshProUGUI and assigns the text. LevelButton wraps it for a Button and adds a single UnityAction listener. The menu builders probably have their own near-identical family, with MenuObject, MenuTmp, MenuButton and MenuImage. All of these live in partials of the same static Scenes class, so keeping two vocabularies for one job is pure duplication.

My plan is to put one general set in the shared Scenes partial, the one that already holds MainCamera. UiObject takes a name, a parent, an active flag and any component types. Ui<T>, UiButton, UiImage, UiText and UiTmp build on top of it. Then I delete the Level* helpers here and switch every call site to the shared names. The menu files get the same rename. I considered keeping LevelUi as a thin alias over the new code, but that only preserves the split I'm trying to remove. Since every helper is private to the partial class, no caller outside Scenes can break.

Two behaviours change for the level UI, and I need to be deliberate about both. First, the shared object helper parents with SetParent(parent, false), while LevelUi used the default, which keeps world position. A fresh object sits at the origin with identity rotation and unit scale. Under the old call, its local values were adjusted to compensate for the parent's transform. Under the new one, they stay at their defaults relative to the parent. For RectTransforms nested under the hud and panels that is almost certainly what's wanted, but it is a real layout difference. Second, UiButton creates an Image alongside the Button. PauseButton, ResumeButton, the pause panel buttons and the lost-screen buttons therefore gain a graphic they didn't have before.

Smaller points. UiButton takes params UnityAction[], so the existing single-handler calls such as ui.Pause, ui.Unpause, ui.RestartLevel and ui.GoHome still compile and each registers one listener. UiTmp has no active parameter and always creates the object active, which matches LevelText. RoundText is still switched off afterwards by SetActive(false) on startRoundTextArena. Callers that passed false to LevelUi, such as TutoArrows, the hit flashes, PausePanel and LostCanvas, pass the same false to Ui<T>. UiObject also tolerates a null parent, which the menu side needs for its top-level canvas and splash. The level side never passes null.

Once the helpers are gone, nothing in this file names UnityAction, so the UnityEngine.Events import can go. The shared file needs UnityEngine.Events, UnityEngine.UI, TMPro, System and System.Linq for its signatures and for the array concat in UiObject. I'll check whether the TMPro import here is still needed by anything else in the file before touching it. Object names stay exactly as they were. Other code probably finds these objects by name, so any renaming here would be a silent breakage.

A test should build the in-game UI and check several things. Each named child exists under the expected parent and has the expected component. The inactive objects start inactive and the others start active. A created child's localPosition is zero and its localScale is one, which pins down the non-world-stays parenting. The pause, resume, replay and home buttons each carry an Image, and invoking their onClick reaches the right manager method. The text fields should hold their initial strings, for example "0" for the counters, "You lost", "Loading..." and the level number.